The profile screen has only two tabs today: purchases and the card. Users who track flights have no place in their profile to see them. We want a third "My flights" tab after the existing two, styled like them and labelled with the localized MY_FLIGHTS string. It should report its selection like the other tabs do, and it should be selectable from outside, so that the profile screen can open directly on the flights section when asked to, just as it already can for purchases or the card.

The tabs bar builds two TabLayout tabs, shop tagged PURCHASE_SECTION and vmp tagged CARD_SECTION. Each gets the custom_tab layout with its label set by hand, and they are added in that order. The selection listener maps a tab tag back to a section string through a switch. selectTab maps a section string to a position with GetTabAt. Nothing handles a third section, so the profile screen has no way to ask for flights.

I'll follow the pattern that is already there and skip any generic tab list. I add a FLIGHTS_SECTION constant ("flightsSection") and a flights tab built the same way as shop. It goes in last, after shop and vmp, so it sits at index 2. Both switches get a matching case: the tag maps to FLIGHTS_SECTION, and selectTab("flightsSection") selects GetTabAt(2). The positions are hard-coded, so adding the tab after the others keeps the existing indices 0 and 1 valid. It is the one ordering point to get right.

The profile activity needs a "flightsSection" case in its initial-tab switch and in its tab-change handler. That handler creates a FlightsTab fragment, makes it the visible fragment and wires StartNewActivity. The MY_FLIGHTS string probably needs adding to AppResources. A test should check three things: the bar has three tabs, selecting the third raises "flightsSection", and selectTab("flightsSection") lands on index 2 while the other two sections still select 0 and 1.